The hosted UI test harness tears down too loosely. Actions queued through Later can still be running when the window is closed, which never happens when a real user clicks. The program may also fail to exit within the join timeout without anyone noticing. Teardown should wait for queued clicks to finish and should fail loudly when the program does not end.

Right now Later calls BeginInvoke on Main or Login and throws away the IAsyncResult. During disposal, Hosted dismisses any remaining dialogs and then invokes Close on the first form. A click that opened a modal dialog has not returned yet at that point, so the window can close underneath a handler that is still running. That is a state no real user produces, and it can hide bugs or cause spurious ones. After that, ui.Join(10000) ignores its result, so a UI thread that hangs passes silently.

I'll keep every IAsyncResult from Later in a list. After the dialogs are dismissed, I'll assert that each handle's AsyncWaitHandle signals within 10000 ms, and I'll do this before closing the form. I'll also assert on ui.Join's return value with the message "the program did not end". The ordering matters: dismissing a dialog is what lets its click return. Tests that close a form themselves may need to wait for the UI to settle first. The share test, for example, should wait until the dark layer on main clears after closing the share form.